When a pending recipient-manifestation event (manifestação do destinatário) for an NF-e is resent from this screen, any failure leaves the user stuck. Examples are a problem loading the emitter's digital certificate or an error from the send service. The "Enviando evento..." wait splash stays open and the error is not reported properly. The user should instead see the wait screen close and get a clear error message explaining what went wrong. This needs to work in both places on the screen where a saved pending event is resent.

In both spots that resend a saved pending event, the code turns on `tmStatusEvento`, opens the `FAguarde` splash through `Funcoes.ShowFormAguarde`, and builds a `clServicosDFe.NFeServices`. It builds that object from `Funcoes.obterCertificadoDigital(nota.idEmitente.Value)` and a new `ExportReportService`. It then awaits `EnviarEventoManifestacaoDestinatario(idEventoPendente)` and closes the splash with `SplashScreenManager.CloseForm(false)`. Nothing catches exceptions. If getting the certificate, building the service, or sending throws, the close call never runs. The exception then escapes an awaited handler, so the splash stays up and the user gets no readable message.

I'll wrap the service construction and the await in a try/catch in both places. The catch closes the splash, shows `ex.Message` in a MessageBox titled "Atenção" with an error icon, and returns. A try/finally would close the splash reliably, but it wouldn't tell the user anything and the exception would still escape. A global handler would be too far from this screen. The two blocks are identical, so I'll apply the same change to both. Pulling them into a shared helper would be cleaner, but I'll keep the change small.

One edge case: `tmStatusEvento` stays enabled after a failure, because the catch does not touch it. I haven't checked what the timer does when the send fails, and it still needs a look. The early return only skips the success-path close, which is correct here. A test should make certificate retrieval or the send throw in each path. It should then check that the splash closes, exactly one error message shows the exception text, and the handler does not crash.